The test fixture and the example program each build sj1.mdb and sj2.mdb with their own copy of the same nested loop and the same list of eight table names. The two copies differ only in row count and fill value. Term-database setup should live in one place, so both stay in step with the schema.

Right now the test fixture builds each term database by opening it with the "sj.sql" schema. For each of the eight tables it inserts sno 1 to 3, with "old" in both sgno and aweekt. The example program does the same walk with its own local tables array, inserting sno 1 to 2 with empty strings. It also reuses that array later to read results back. The duplication means a new table or a schema change has to be made twice. I'll move the table list and the build loop into the shared Db class, since both callers already import it statically. The helper takes the row count and the value, because those are the only differences.

The example's read-back loop then has to use the shared Tables. The fixture keeps its year_table setup inline, as that data differs per caller. The tests should behave exactly as before. Every table should still start with three "old" rows, so the existing assertions about untouched or overwritten rows remain the real check.